The center panel of content pages should show the page's active parts from the content database, in their stored order. The controls those parts load, such as the login form, must keep their state and events across postbacks. Without this, a form posted from the center panel has nothing to act on.

Today this control has RepeaterCenterPanel and an ItemCreated handler that skips everything except data rows. No code is there yet to give the repeater its rows, so it is probably bound late or not at all. If the parts are loaded at Load or later, their dynamically loaded controls exist too late for view state and postback data. Binding in Page_Init fixes that, because the same controls get recreated before view state loads. I pick the page by the last URL segment with any query string cut off, so something like Login.aspx?x=1 still matches Title. Then I join PageParts to Pages, keep parts where IsActiv is true, order them by OrderBy, and project the guest flag and RelationControls_ID for the ItemCreated handler to use.

Inside LoginForm, btnLogin and the text boxes belong to the loaded layout and should be looked up there, so that also needs changing. Tests should check that Login.aspx renders the form fields inside .center-block. They should also check that an inactive part stops appearing, and that changing RelationMasterPage switches the layout.